The helper that picks N random items from a list uses local names like `cloneList` and `newClone`, which suggest it works on a copy. It actually removes the picked items from the caller's own list. The names should match that behaviour so callers aren't misled about the side effect. This is part of a wider cleanup of unclear names.

`SelNInList` aliases `lst` as `cloneList`, then loops `numberSelected` times. Each time it takes an item at `UnityEngine.Random.Range(0, lst.Count)`, adds it to `newClone`, and removes it from `cloneList`. Because the alias is the caller's list, `lst.Count` shrinks with every removal, so the random index stays in range. The caller sees its list lose the picked items. The doc comment already says so, but "clone" in the names says the opposite. An obvious alternative is to make the name true by copying the list first. That would silently change behaviour for any caller that relies on the removal, so I keep the aliasing and rename to `picked` and `source`. I also adjust the comment to use the new name.

The public signature does not change, so callers need no edits. The limit that `numberSelected` must not exceed `lst.Count` stays as documented. A test should seed the random state and check three things: the returned items, their count equal to `numberSelected`, and the caller's list shrinking by that many, with the same results before and after the rename.